Several things in the trading window don't behave as expected. The strategy and terminal status columns don't change when a strategy is loaded, unloaded or given a load time. A stop-loss or take-profit cell that was being edited keeps the typed or "Editing" text after the terminal reports its real level again. An edited level is never actually sent to the terminal. Queued terminal commands need to reach each terminal one at a time, oldest first, and only after the EA has consumed the previous one. Picking a row in the instruments grid should set the strategy's instrument.

Right now `StrategyStatusCode` and `StrategyScheduled` just call `MutateVerbose`. The status text comes from calling `Global.GetStatusDef(code, scheduled).text` from outside, and the existing row test does exactly that. Nothing on the view model represents the text, so nothing raises a change for it. The column can't refresh when a strategy gets a schedule or its code flips to `STRATEGY_RUN_YES`. I'll add a read-only `StrategyStatusText` that delegates to `GetStatusDef`, and raise a change for it from both setters. Terminals get the same treatment with `TerminalStatusText`, passing `DateTime.MaxValue` as the schedule. Both get `Persist(..., Ignore = true)` because they are derived and must not be saved.

Both setters should return early when the value is unchanged. Otherwise every periodic status refresh from the terminal would re-raise the text notification. The test pins this down. A fresh strategy reads "Unloaded". Setting a schedule gives "Scheduled", and setting `STRATEGY_RUN_YES` gives "Loaded". Setting the same code a second time must not add a notification, so exactly two `StrategyStatusText` changes are seen. A new terminal reads "MM Unloaded". The test still checks that two new strategies get different `StrategyUnique` values.

The position cells have a different problem. Editing puts the "Editing" placeholder into `PositionStopLoss` or `PositionTakeProfit`. The terminal keeps reporting the same real level through `PositionStopLossReal` and `PositionTakeProfitReal`. If the real setter only copies into the displayed value when the real value changes, a repeated identical reading never clears the placeholder. So the real setters need to overwrite the displayed value on every reading. The test sets the displayed values to "Editing" and "1.2500", reassigns the unchanged real values, and expects "1.1000" and "1.2000" back. The cell-edit-ending handlers in both windows that host the positions grid also need changes. They copy the text back but never send it. They should call `ModifyPositionTPSL` only when the edit is a commit, the text isn't the untouched "Editing" placeholder, and it differs from the terminal's value. The other level should go as the terminal's real value, so the stale display on the other column is never sent.

For commands, `ItemsProtocols` is already a queue with `PushProtocol`, `PopProtocol` and `RemoveProtocol`. The EA reads protocol.json and deletes it. So a new `WriteProtocols` pass should handle only the oldest entry per file path, and skip a path whose file still exists. One option is to write on push, and another is to drain all entries for a path at once. Either would overwrite a command the EA hasn't read yet. The pass iterates over a snapshot via `ToArray()` because popping mutates the collection. It tracks seen paths so a later entry for the same file waits, even when the first entry was skipped.

Each entry is wrapped in try/catch and reported through `Global.PushException`, so one bad path doesn't stop the others. This probably matters in the test too: the notice after a write seems to need the main window, and the test has to survive that failure. The doc comment says the pass runs once a second. The timer that calls it still needs a look, and so does whatever currently writes protocol files directly.

The protocol test pushes load and unload for one path and an emergency for another. After the first pass, both files hold their first commands and only "Unloading" remains queued. A second pass leaves the mt4 file alone. Deleting it lets the next pass write the unload and empty the queue. Separately, the instruments grid should preselect the strategy's current instrument. Selecting a row should set `StrategyInstrument`, ignoring the filter row.